The shift number (p_code) stored with each punch, tpcode, is only worked out by a routine on the in_out3 form. The in_out form reaches into in_out3 to get it, and the other punch and absence screens (in_out2, absent) need the same answer. Every screen should assign a punch to the employee's shift in exactly the same way, widened by the company and department allowances and handling shifts that run past midnight, without one form depending on another. A punch that falls in no shift should still get 0.

Today in_out saves a punch by writing tuserid, tchecktype, tchecktime and then tpcode from in_out3.get_pcode(...). The lookup is tied to a form, so any screen that wants a shift code has to go through in_out3 or carry its own copy. Copies would drift, and the same punch could end up with a different tpcode depending on the screen that recorded it. I want one shared get_pcode in this module, taking the employee code and the punch time and returning an Integer, with in_out calling it directly.

The logic I am bringing over reads every period row for the employee. For each row it reduces p_from and p_to to a time of day on 1900-01-01, moves the start earlier by xcom_allow_b * 60 and the end later by xdep_allow_a * 60 (both used as minute counts with DateAdd), and tests the punch's time of day against that window. If the widened end comes before the start, the shift crosses midnight. In that case the end goes to 1900-01-02, and a punch whose hour is earlier than the start hour is also placed on 1900-01-02. The first row whose window contains the punch, with both ends inclusive, gives p_code. When nothing matches, or there are no rows, the result is 0, which put_d's left join then shows as an empty period name.

I am keeping it a plain module function and not making in_out3 public or shared. The other forms would still need an in_out3 instance that way, and the function uses nothing from a form except the connection db and the two allowance values, which the module can reach. Probably in_out3's own copy should be removed or made to call this one. I still need to check that in_out2, absent and in_out3 all use the module version, so that no second implementation is left.

There are several edge cases. The overnight check compares only hours, so with a widened start of 21:30 a punch at 21:10 has the same hour. It stays on day 1, lands before the start, and fails to match, which is right. If the widening alone pushes the start back past midnight, the start lands on 1899-12-31 and stays smaller than the end, so the shift is not treated as overnight. The loop trusts rsx.RecordCount, and I need to confirm the recordset opened on db gives a real count and not an unknown value. If two shifts overlap after widening, the first row returned wins.

Tests should cover a day shift, for example 08:00 to 16:00 with allowances that widen it to 07:30 to 17:00, with punches exactly at both widened edges and one minute outside each. They should cover an overnight shift, with punches before and after midnight and one in the gap. They should also check that an employee with no period rows gets 0 and that two overlapping shifts give the first row's code.